ItemsCounter keeps listening to item-damage signals after it is disposed. When a level is left and another is entered, a stale counter can still react to damage events, so counts and the events built on them can be off. Disposing the counter should end all its signal subscriptions.

The constructor subscribes OnModelChanged to the ItemModelChanged signal right away, but it does not keep a reference to that signal. Dispose only unlistens OnGenerateComplete from _generateComplete, and the comment in the constructor even says Dispose never unsubscribes the damage listener. So the disposed ItemsCounter probably stays reachable through the signal and keeps handling damage from later levels. I could move the subscription into Initialize, but the constructor-time subscription looks deliberate. The smaller fix is to store the signal in a readonly _itemModelDamaged field, as is already done for _generateComplete, and call Unlisten on it in Dispose. Then I update the comment to match.

A test should enter a level, leave it, and enter again. It should then check that per-colour damage counts, for example those that feed the colour achievements, match the damage events actually seen and are not doubled by a leftover listener. I still need to check whether other counters subscribe in the same way.